Under Mono, adding a new row through a form fails when a date field is bound to a text control. The date is displayed without its seconds, so it gets written back as a changed value, and Mono rejects that while the row is still being added. Date values should survive display and editing unchanged.

Today, for each Binding on a control, the code sets DataSourceUpdateMode to OnPropertyChanged. It also adds a Parse handler that turns Nothing, or an empty string for a non-string target, into DBNull. Dates go through the default formatting. When the target is a string, that default seems to drop the seconds. On parse-back the stored value then differs from the original, and Mono refuses the write during a new row's add.

I want a Format handler that applies only when the value is a Date and DesiredType is String. It replaces the value with CDate(a.Value).ToString(), which is the full culture format including seconds, so parsing gives back the same value. ComboBoxes keep their own Format handler for DBNull, and the date handler doesn't interfere with it.

Edge cases:
- Sub-second precision is probably still lost.
- Bindings that set their own FormatString could be overridden, and those still need a look.

A test should bind a date that has non-zero seconds to a TextBox on a new row and check that the value round-trips unchanged.